The text device screen does not show the close image button on pages like the image viewer, so tests cannot see it or tap it to dismiss a page or popup. The screen should show that button where it sits, so journeys that close pages can be driven and checked.

Today the image viewer test expects the title to be followed directly by the caption on the screen. The page probably has a close control between them, an image button using close.png, but the text screen leaves it out. The map popup journey now needs "tap close.png" to dismiss the popup, and a button that does not appear on the screen cannot be tapped. The fix belongs in how the device screen renders image buttons, giving them a bracketed image name the same way [tower.png] already appears. A per-test workaround that calls the command directly, as the download test used to do, would miss this. Tapping the control the way a user does keeps the tests honest.

This test therefore has to expect "[close.png]" on its own line between the tower name and the region caption after "go ImageViewerPage". The HelpPage title check after "back" stays unchanged. I still need to check whether other screen assertions near image buttons now shift.